When a change touches only deleted attribute groups, the sales and risk notification flags never turn on. A type 3 shift on a deleted group is ignored unless the live groups also carry one and the user's group check passes, so those users are never flagged. Also, when there are no deleted groups, the list of deleted group IDs ends up empty, which probably breaks the query that uses it. Both cases should behave correctly.

Today picSales is set to the result of `!picSalesDel && !picSales ? false : changeSales`. The existing comment notes that picSalesDel already implies picSales, so this reduces to picSales && changeSales. The deleted-group result never decides the outcome alone. picRisc has the same form with changeRisc. changeBig already handles the deleted side correctly by forcing true when changeBigDel holds. I want the flags to follow that same idea. They should be true when a deleted group carries a type 3 shift this user sees, or when the live groups carry one and changeSales (or changeRisc) holds. So each becomes picSalesDel || (picSales && changeSales), and the same for risk. I keep the live-group branch as it is so the outcome for live-only shifts stays the same.

Separately, grIdsDeleted is built by joining the IDCORPLIMITATTRGROUP values with ", ". When aGroupsWithDeleted has no rows, it stays empty. It is probably placed into an IN list later, and an empty list would fail. Falling back to "NULL" keeps the syntax valid and matches nothing. I still need to check where the string is used. Tests should cover three cases: a deleted-only type 3 shift sets the flag, a live-only shift outside the sales group does not, and the query runs when there are no deleted groups.